The key performance indicator CRUD helpers still call the pre-post validation through the old MyCode location of BusinessLogic. Validation is being consolidated under the Models namespace, so these create, update and delete paths should use it from there, the same way the other model CRUD files do. Without this, the file stays out of step with the rest of the project and may no longer build.

Right now DeleteKeyPerformanceIndicator, CreateKeyPerformanceIndicator and UpdateKeyPerformanceIndicator each start by awaiting ErpWeb.Services.MyCode.BusinessLogic.ValidateBeforePost with the item and the matching CrudAction: Delete, Create and Edit. The same call pattern appears across the model CRUD code, in EmailReportList, AgentBankingTransactions, Diagnosis, OtherExpense and the bank account helpers. All of those now point at ErpWeb.Services.Models.BusinessLogic, and DTO access is moving to ErpWeb.Services.Models.DTO as well. So BusinessLogic probably now lives in, or is reached through, the Models namespace. I want this file to use that path too. The smallest fix is to change the three fully qualified names. A using alias, or relying on the fact that this class already sits in ErpWeb.Services.Models, would also work, but then this file would read differently from its siblings, which all spell out the full name.

The CrudAction argument stays ErpWeb.Services.MyCode.Utils.CrudAction, because the other files keep Utils under MyCode. The arguments and the action passed for each operation stay as they are. Only the class the validation resolves to changes. I still need to search the rest of the project for any leftover MyCode.BusinessLogic or MyCode.DTO references, since more files move at the same time. A test should check that creating, editing and deleting a KeyPerformanceIndicator still runs the validation with the right CrudAction, and that a failed validation still stops the SQL from running.